Splitting a project in two does not work where file names are case-sensitive. The Split project tool builds both the source and the target names of the project copies (.dan and .accdb) in upper case. A project such as "Plant" is then looked for as "PLANT.DAN". The copies come out with upper-case names, while the rest of the split opens them under the project's real casing. The split should produce "<Project>_(Split_1of2)" and "_(Split_2of2)" files named exactly after the project, and then open those same files, whatever the file system.

Today the split handler in PRJ_Split_PROJECT copies the project's .dan and .accdb twice with System.IO.File.Copy. Every source and target path goes through UCase. A few lines further down, SorgenteACCESS_1of2 and its siblings are built from My.Settings.ProjectNAME_FOLDER and ProjectNAME without UCase. A comment papers over the mismatch by saying Windows ignores case in file names. That holds only on Windows. On a case-sensitive file system the upper-cased source probably does not exist, so the copy fails. Even where it succeeds, the later code asks for "Plant_(Split_1of2).accdb" and not the "PLANT_(SPLIT_1OF2).ACCDB" that was written.

One fix the code itself suggests is to upper-case the later paths as well, so both ends agree. That still breaks on the source lookup, which is upper-cased too. It would also rename users' project files in a way nobody asked for, and it makes the whole folder path upper case, including directories. Dropping UCase entirely is simpler: the names then follow My.Settings exactly. On Windows nothing changes in practice except that the copies keep the project's casing. The comment before SorgenteACCESS_1of2 should be rewritten to say the names now match the copies on any file system.

A few edge cases stay as they are. File.Copy without overwrite still throws if a split file from an earlier run is already there. The folder path is used as stored in ProjectNAME_FOLDER. Other places in this form, or in the code that later opens the split .dan files, may also use UCase on paths. Those still need a look, because one leftover would bring the same failure back.

A test should create a project with a mixed-case name such as "Plant" and put a reference board in each list box. It should then click Button1 and check two things: the "Splitter function successfully completed" message appears, and File.Exists finds "Plant_(Split_1of2).dan" under exactly that casing, along with the 2of2 and .accdb counterparts. It should also confirm that each split job holds only its own cables, which shows the later steps opened the files that were just copied.